The player tests repeat the same click-and-wait sequence in several places: accepting a mission, getting through its two-line start dialogue and its brief, and reaching the first mission's how-to-play. They also carry their own copies of a helper that creates an inactive scene object with components. The copies keep drifting apart. I want one shared version of each in the common base class so every test uses the same sequence and the same placement.

StartSeerMission in the base test class plays "click acceptButton", "wait 5", two "click nextButton", "wait 1", "click okButton", "wait 1" and then "click okayButton". DailyChallengeTests, CombatTests (twice), LiteVersionTests and SkillTests repeat the same steps inline. Some end at the how-to-play screen and some click past it. LiteVersionTests checks that HowToPlayPanel is shown and that time is paused, so the shared sequence has to stop before okayButton. Each caller that goes past it then adds "click okayButton" itself, with anything after it, such as "hold W 0.8". That is why I'll make it a static string array next to ToHeroSelect and not a method that plays the whole start. The callers put different steps before it (hero button, mission map button), so those stay in the callers.

PickupTests and StoryTests each define a private static Place. StoryTests' version also puts a BoxCollider on the object and marks it as a trigger. I'll move the plain version into the base: it creates the object, deactivates it, sets its position and adds each component. PickupTests can then drop its copy. StoryTests gets a small Trigger helper that calls Place with BoxCollider plus the trigger type and sets isTrigger. Component order stays BoxCollider first. The base file needs Type, so System must be imported there. The existing tests pin down the behaviour; they should pass unchanged.